The camera rotation script throws a null reference error every frame when no slider object is assigned in the inspector. This breaks any scene that uses sensor-driven camera rotation without a slider. The script should still work in both gyro and accelerometer modes, and only show or hide the slider when one exists.

In Update, RotateCameraBySensor calls SliderObj.SetActive every frame. It passes false when acc is off and true when acc is on, and it never checks whether SliderObj is assigned. If a scene leaves that field empty, the call throws before the rest of the branch runs. The gyro rotation from gyro.attitude * rotFix, and the accelerometer handling from Input.acceleration, then never get applied. The slider is only a visual toggle, so its absence should not stop camera movement.

I'll guard each SetActive call with Unity's implicit bool check on SliderObj. That check also treats a destroyed object as missing, which a plain reference comparison would not. I considered returning early when the slider is null, but that would skip the rotation logic this fix is meant to keep. A test should run both acc states with SliderObj unassigned and confirm there are no exceptions and the camera still rotates. It should also check that an assigned slider still toggles as before.